The comments in the recipe production form, and in several other places in the codebase, still start with internal tracking codes like "N213 / N214", "N182 (punto 44)" and "N258". Some other comments end with codes like "(B10.4)". Anyone reading the code cannot look these references up, so they add noise and make the explanations harder to follow. The codes should come out, and each comment should keep its explanation of what the code does and why. Behaviour must stay the same.

In FrmRecetasProduccion, four comments open with a tracking reference before the real explanation. One is on the `_etapas` field. One is in `FrmRecetasProduccion_Load`, where the «Etapa» column reads the EtapasProduccion catalog. One is after the import dialog, where the screen reloads if `_idPT` is among `dlg.Importados`. The last is where the autogenerated `IdEtapa` column is replaced by a combo. The explanations are useful. The "N213 / N214", "N182 (punto 44)" and "N258" prefixes are not, because nothing in the code says what they point to. I remove only the prefix and dash, and capitalize the first word so each comment still reads as a sentence ("Si la receta…", "La columna…", "Etapa de producción…"). I could rewrite the comments more broadly, but that would mix a rewording pass into a cleanup and make it harder to review. Stripping the codes keeps the change small and mechanical.

The same cleanup applies elsewhere. The "E021:" prefix comes off FacturaRecargaService's summary. "(00-C13b-amarre-fijo-zaltanex)" comes off the Zaltanex column comment. "(B10.4)" and "(B10.1)" come out of the inventory capture docs. In those spots I remove the parenthetical and keep the surrounding punctuation intact. No executable line changes, so there is no behaviour for a test to pin down. A later search for similar prefixes may be worth doing, since other files probably carry them too.